The file list's Modified date converts the server's Java timestamp through its own extension-method call, while other views such as the trigger retry rows use the shared framework date utility. All server timestamps should go through that one helper so dates display consistently. The file list item interface should also leave this file.

Today the Modified getter reads entry.EntryInfo.Modified. A stored value of 0 gives null, and any other value goes through the long extension FromJavaTime. Newer code, like TriggerRetryRecordModel and its test, calls DateTimeUtil.FromJavaTime(...) directly. I want this getter on that same static entry point, so one helper owns the conversion and the extension form can probably be retired. I could keep the extension and have it forward to the helper, but callers would still have two spellings for one job. The 0-means-null rule stays exactly as it is. Only non-zero values change call shape, and they should give the same DateTime.

The IFileListItem interface (INamed plus SystemDescription and Modified) also comes out of this file. I still need to check that its implementers and users resolve it from wherever it ends up. A test should pin down that Modified is null for 0 and equals DateTimeUtil.FromJavaTime(value) for a non-zero value.